In the carnet print queue, each row's tramite is fetched from the remote service, and for type 95 or data-modification tramites it is fetched a second time with the same number. The result is unchanged. Drop the redundant re-read and reassignments to save a remote round trip per row.

Right now the loop takes the tramite number from a row of grdColaCE and calls Globales.ServicioRemoto.TramiteInmLeer. When IdTipoTramite is 95 or EsTramiteModificacionDatos is true, it reads Cells[0] again and calls TramiteInmLeer again with the same arguments. Only then does it hand the tramite to RetornaTramiteCarnet and take NumeroTramite from the result. The else branch also reassigns numeroTramite from the same cell. Both of these repeat work that was just done. The second remote read costs an extra call per qualifying row and, as far as I can see, gives back the same object.

I will keep the conditional call to RetornaTramiteCarnet and the numeroTramite update from its result, and drop the duplicate read and the else branch. One assumption needs a check: that the earlier assignment of numeroTramite in this loop reads the same cell, Cells[0], of the same row. If it reads a different column, the behavior changes. A test should confirm that both regular and type-95 or modification tramites still pass the right number to GetCPTPInfo, and that TramiteInmLeer runs once per row.